Queries across the admin-communication services are full of explicit numeric casts when comparing authority kinds, transaction statuses, location codes and authority codes. The casts are noisy and make comparisons easy to get wrong. The comparisons should read naturally, with no cast clutter and no change in behaviour.

In GetAuthoritiesByLocationOther, the filter compares p.AuthorityKind against (int)AuthorityKinds.OtherEntities, alongside the matches on LocationCode and IsActive. Related services do the same with (byte)AuthorityKind, (int)TransactionStatus and (int)LocationCode. These casts are needed because the entity and DTO properties are typed as raw numbers while the values live in enums. Once those properties carry the enum types, the casts become redundant. Where a property's type changes, a leftover cast would stop compiling rather than being silently wrong. So I drop the cast here and compare the enum directly, keeping the same filter and projection. This follows the parallel cleanup in the sibling services, such as removing (int)dto.CurrentLocationCode and (int)model.AuthorityCode.

The main risk is the mapping. The EF configuration for AC_Authority.AuthorityKind probably still needs a look, so the column keeps its stored numeric type and the translated SQL is unchanged. Enum values must also keep their existing numeric codes. A test should confirm that GetAuthoritiesByLocationOther returns only active OtherEntities authorities for the given location, as before. Any other callers that compare AuthorityKind numerically need the same treatment.